When standard input runs out during the console menu that asks for "1" or "2", the menu never ends. It keeps printing "Invalid Answer", so the window never appears. Closed or redirected input should end the menu and let the window open. Separately, the second button does nothing when clicked and should add the "start here" option.

The menu loop runs `while (!validAnswer)` and switches on `Console.ReadLine()`. Only the exact inputs that set `sType` (one of them ".jpeg") end it. Everything else falls to `default` and prints "Invalid Answer", and the comment says this includes the null returned at the end of input. Once input is exhausted, `ReadLine` returns null every time, so the loop spins forever. I add a `case null` that returns from the enclosing method. A `break` would only leave the switch and loop again, and setting `validAnswer` would carry on with `sType` unset. Returning skips whatever follows the loop in that method. I still need to check that nothing after it is required for the window to open. The comment changes to match.

The `Button_Click_1` handler is empty. I wire it to `AddStartHereOption()`, which probably adds a "start here" option. I need to check it exists and is safe to call repeatedly. A test should feed empty or closed input and confirm the method returns without printing the warning. It should also confirm that "1" and "2" and padded input keep their current behaviour.